The admin report filter pages use names for work queue arrival keys, report types and field data types that no longer match the ones in the business objects. One page says Time, others say TimeInQueueInclusive or ElapsedTimeInWorkQueue for what is the ArrivalHour key. Work queue arrival filters on the hour-of-arrival key should again read their time match type and numeric values from the form and save them.

On postback, this page loops over the work queue arrival matches and switches on `_reportFilter.WorkQueueArrivalKeyEnum.Value`. For the `Time` case it does three things. It parses a `ReportFilterTimeMatchType` from `Request.Form[controlIDKey]`. It casts the input to a `WebNumericEditor` and stores `ValueInt` as a whole-number string in the match. It does the same into `Value2` for the second input. The key this logic is meant for is `ReportFilterWorkQueueArrivalKeyType.ArrivalHour`. The sibling pages each use a different stale name for the same key, so the enum and the UI have drifted apart. I could add alias members to the enum so every page compiles as it is. I'd rather not: that keeps several names for one key and hides the drift. Renaming the case labels to `ArrivalHour` makes every page agree with the enum.

The `.Value` on the nullable key still throws if the key is null, and I'm leaving that as it is. Keys other than `ArrivalHour` still get no time match type from these switches. The same alignment is needed elsewhere: in the save path that copies `TimeMatchType` into `MatchType`, in the Classic pages, in the report type checks (for example `ApprovalProcessDocuments` and `WorkQueueDocuments`), and for `Numeric` on the field data types. A test should post an `ArrivalHour` filter with a match type and two numbers, then check that `TimeMatchType`, `Value` and `Value2` come through.